In the building-automation section of the report (section 4, GA), the WH and WVN data-point rows always appear blank. Only the WEA row shows a value. The WH and WVN rows look up an empty key, so nothing the user enters for those data points can ever reach the HTML report or the printed report. The entry form also has no fields for them. Users need to be able to record WH and WVN data-point counts in Dp, the same way they do for WEA, and see those values in both report outputs.

The HTML writer builds each GA value row by calling curProjekt.begründungen.holeBegründung with a key. The WEA row passes "KKVwea", but the WH and WVN rows pass an empty string. So the bold cell for those rows can never hold a user-entered value. An empty key can't line up with anything a form stores. The printed report draws the same rows with g.DrawString and has the same empty-key calls. The zeilenGA table that drives the entry form lists only WEA under "Datenpunkte", so users have nowhere to type these values at all.

The fix is to give WH and WVN their own keys, following the existing pattern "KKV" plus a lowercase abbreviation: "KKVwh" and "KKVwvn". I could have hidden the two rows or written fixed placeholders. But the rows already have labels and a Dp unit, so they were clearly meant to work like WEA. Using real keys keeps them consistent with the rest of the section.

Three places must use the same key strings, or the value gets lost between entering it and displaying it. Those are the zeilenGA table in the form, this HTML writer, and the two DrawString calls in the printed report. In zeilenGA I insert the two new entries right after WEA and before the "Zentrale Einrichtungen" header, so the form order matches the report order. If a project has no value stored under one of the new keys, holeBegründung probably returns an empty string. That would leave the cell blank as it is today, but I still want to check what it actually returns for a missing key.

For the test, the existing bauumfang scenario should set the KKVwvn field to "24" before pressing OK. It should then check that begründungen.Count goes from 3 to 4. It should also check that the HTML contains the WVN row with <b>24</b> in the value cell and "Dp" in the unit cell. That confirms the form field and the report lookup use the same key.